The menu tutorial host does not drive the game the way a real player's start does. It builds the main scene, loads it itself, opens the home menu by hand, forces the tutorial step on the client and calls the tutorial launch directly. None of this goes through the real path: the start scene's boot, the login, and the main scene deciding which tutorial to run from the user's saved step. The hosted run and the tests should instead follow the game's own flow, so that they check what players actually hit, including resending a step the server did not take on the next start.

Right now the menu tutorial host's LoadMainScene registers the menu prefabs and the main scene builder, calls WorldManager.LoadLevel itself, and steps frames until the world is ready and a menu is current. BuildMainScene opens the Home menu right after activating the root. Show then writes the Intro step into PlayerPrefsHelper and into WebModelData's UserInfos.tutorial, calls TutorialManager.TryLaunchNextTutorial, and plays until CurrentStep reaches GACHA. Every decision the game should make is made by the host instead. That hides exactly the logic I care about: whether the main scene launches the right tutorial for the logged-in user's step, and whether a step save that failed gets resent.

The game now has a start scene controller that does the version check, master data, agreement and login and then moves to the main scene. It also has a main scene controller that opens Home, waits for the world and menu, syncs the tutorial and launches the next one. The host should just stand aside. I'll split the old method. RegisterMainScene only registers prefabs and the scene builder. LoadMainScene only waits until the active scene is MainSceneName, the world is ready, the UIMenuManager exists and has a current menu. The HasInstance check matters, because after a reset the manager may not exist yet and GetInstance would create one too early. BuildMainScene no longer opens Home, since MainSceneController does it. SaveManager and MainSceneController join the part types so the built scene carries them. MainSceneName points at StartSceneController's constant so both sides agree on the name.

For Show, I no longer know ahead of time which step the tutorial stops at, because it comes from the server-side user. I can't wait for GACHA. I'll log the step on entry, then play until either the scene leaves the main scene or the tutorial goes quiet. Quiet means no hint frame active, no TapTarget, no menu opening and no loading icon, for more than 90 consecutive frames. The idle counter resets whenever anything is busy, so short gaps between hints don't end the run early. The step I log goes through a small helper that clamps UserInfos.tutorial to END, because the stored value can probably run past the enum's last member.

An alternative would be to keep the host calling TryLaunchNextTutorial and just read the step from the server. That would still skip SyncTutorial, so the resend-on-next-start behaviour would never be tested. Letting the scene controllers own the flow is the only way to cover it.

Other parts have to move with this. DataHost.Boot becomes a loop that taps through the agreement and OK dialogs until the main scene is ready. It probably also needs a caller of RegisterMainScene before boot, since LoadMainScene no longer registers anything. The tests' StartAt changes to boot once, edit the server user through a callback, then EngineLoop.Reset and boot again, so the main scene picks up the step on its own. Because of that reset, the battle scene registration in the quest test has to come after StartAt.

Tests should pin these down. A player placed at a step on the server gets that step's tutorial after a fresh boot. The setup edits the server JSON rather than client models. A step the server rejected is sent again at the next start. Show ends cleanly both when the tutorial changes scene and when it simply idles in the main scene's menus.